Package rewards and the strengthen screen refer to the player's money, energy and remaining strengthen chances through short aliases on Charge (cpi, cpj, cpl) whose meaning is unclear. The red package's item counts are likewise read from a field whose name (awf) says nothing about what it holds. These names make the reward and strengthen code hard to read and review. The aliases should go away so that every caller, including the tests, reads and writes the real fields directly, with game behaviour left exactly as it is.

Today cpi, cpj and cpl on Charge are plain pass-through properties: cpi reads and writes Money, cpj mEnergest, and cpl strenthenedNum. In glFuncion the package handlers add to these aliases: 100000 or 30000 to cpi for the package grants, and 20000 to cpj plus 50000 to cpi in BuyEnergyPackage. The red package pairs redBoxIds with an array called awf. Nothing is wrong numerically. The problem is that a reader cannot tell what cpi or awf means without chasing the definitions.

I plan to delete the three aliases from Charge rather than keep them as deprecated forwarders. That way the compiler finds every remaining caller. Charge already has many other forwarding properties (gold, cash, energy and so on); I am leaving those alone to keep this change narrow. Replacing each alias with its backing field is behaviour-preserving because the getters and setters only forward. The same amounts still land on the same storage. For the red package I am giving the counts array a name that matches yellowBoxNums, so the two packages read the same way. That rename has to happen in ShopBuyPackageWin too, along with the comment that mentions the old name.

Removing the aliases means every other user has to move as well. That covers UI_PlayerInfo's strengthen checks, spending, the red-tip condition and the count label, and MainMenuTests' setup and assertions. There may be further callers elsewhere that still need a look. The existing strengthen test already pins the values: starting at 5000/500/2, one strengthen leaves 3000/500/1 with level 1. The first-win test expects two extra chances. Both should pass unchanged once they are rewritten against the real fields.